A watched folder set up with the Other wizard as a shared folder is saved, but files dropped into it are never sorted. The wizard writes the entry and its destination to the settings files, and the existing test only checks that XML. So nobody has confirmed that the sort service acts on what the wizard saves, and it does not.

After saving through the Other wizard, a file placed in the watched share should reach its destination, for example an FTP server. A test should show this from the wizard all the way to the moved file.

The current test fills in the Other wizard with the share \\127.0.0.1\scan\in and a network-folder destination. It then checks only the confirmation message, that OtherSortSetting.xml holds the host and path, and that SortSetting.xml holds the destination with a matching ID. It never starts the sort service, so it cannot tell whether the saved settings do anything. When I follow what the service does for an Other entry, I find it tests Directory.Exists(info.CheckFolder) and reads files from there. For a shared-folder entry, the saved XML puts the location in SMBInfo as HostName and FilePath. CheckFolder is therefore probably empty, the existence check fails, and the service returns without doing anything.

I could make the wizard also write CheckFolder for shares. That would change the saved format, and settings already on disk would still fail. It is narrower to have the service rebuild the folder as "\\" + HostName + "\" + FilePath from SMBInfo whenever CheckFolder is empty, and keep using CheckFolder when it is set. Local folders then behave as before. There is a second gap on the saving side. Saving from frmOther writes the rename and notice flags, but it probably never turns the Other sort function on, so the service would skip the entries anyway. I will call UpdateOtherSortFuncion on save, passing whether OtherFileList has any entries. That way an emptied list turns the function back off.

For the test, I have to work within Mono. Local paths are validated as Windows drive paths, so the watched folder must be a share. With MONO_IOMAP, \\tmp\<name>\in resolves to /tmp/<name>/in. I use a Guid-based name so runs do not collide, create both the in and out folders up front, and change the expected HostName and FilePath to tmp and <name>\in.

The old network-folder destination pointed at a share that nothing serves, so a real move could not be observed there. I will switch the destination to FTP instead. A pyftpdlib server on a free port, with write access rooted at the out folder, can reuse BoxWizardTests.FtpDestination to fill in frmSort.

The test should still check the confirmation message and the ID link between the two files. It then starts the service on the saved settings and writes report.txt into the watched folder. It waits for the file to appear in the destination, and if it does not, the failure message lists what the destination does contain. Finally it asserts that the content arrived unchanged. This covers the missing folder lookup and the disabled function together.